In Skill_0 and the sibling skill behaviours, the flag that controls whether the skill travels across the screen is named just `b`. Readers can't tell what it means without tracing Update. It should get a descriptive name, with behaviour left exactly as it is.

Skill_0 sets a private bool `b` to true in its setup method after placing the object at -(Variable.ScreenX + 2). While `b` is true, Update translates the object right at `speed`. Once x reaches Variable.ScreenX + 2, Update deactivates the GameObject and sets `b` back to false. So the flag really means "the skill is currently moving", and I'll rename it to `isMoving`. I'm not restructuring, for example by dropping the flag and relying on SetActive alone, because that would change behaviour in a pure naming cleanup.

Skill_1, Skill_3 and Skill_6 follow the same pattern with a field called `b`, so I'm renaming them together for consistency, including the reset methods in Skill_3 and Skill_6. The field is private or default-private, so no other class should reference it, but I'll confirm the project still compiles. No logic changes. The existing behaviour is the thing to check: the skill moves, then deactivates past ScreenX + 2.